In the income report with VAT, a room line on a coupon with a coupon amount comes out wrong. Its foreign-currency total is written as 0, and its discount does not include the coupon amount. The no-VAT path keeps both. The VAT report should show the line's real foreign-currency total and the coupon discount, matching the no-VAT behaviour.

In the VAT branch of the statistics fill, a line with bCoupon true and cCouponAmount above 0 gets cMidaliaCommission added to the coupon amount. It then fills cLina_CouponsOnly, and at the end cCouponAmount is reset to 0. Because of that reset, the later foreign-currency computation treats the line as a zero-amount coupon and writes 0. The later discount step also adds nothing for the coupon. The existing comment even admits this. The no-VAT branch does not reset the amount, so the fix is to drop the reset and keep the amount, commission included. I should not zero the totals some other way. I still need to check that the downstream discount logic does not count the amount twice once it stays set.

For the test, I mark order 10's room line (300) as a coupon with cDiscount 50. I then run FillStatLines over the date range and assert that the single line for order 10 has cLina_NoCoupons_ForiegnCurrency of 300 and cDiscount of 50.